The queued database writer test covers inserts, updates and deletes, but not raw T-SQL commands queued through the operation cache. Nothing confirms that such a command actually runs against the database, with its parameters bound from the attached entity. Coverage is wanted so a regression in that path is caught.

Right now DatabaseIslemiYap_writes_queued_insert_update_and_delete queues messages into DataBaseOperationCache, drains them with DatabaseOperationServices.DatabaseIslemiYap, and reads the row back through TSqlContext after each step. It covers Insert, Update and Delete. The DatabaseMessageType.TSql kind, which carries its own TSqlCommand text, is never exercised. I probably want to confirm that the writer executes that text, and that @Id is resolved from the ObjectEntity passed with it.

I'll put the step between the update and the delete so it reuses the same Urun row. I'll queue an UPDATE TblUrun that sets Adi to 'Komut' for the entity's Id, drain the queue, and assert the re-read Adi is "Komut". Because the previous step left the value at "Degisti", a changed value proves the command ran rather than a stale read. Keeping it inside the same test avoids new setup, and the delete still cleans the row up afterward. The test name should mention tsql so it still matches what the test covers.